The settings form accepts lower-bound values for INT (case 7) and the case 9 type that cannot fit the register's signed range once they are scaled by DecimalDigit. The upper limit is already checked, but a large negative entry such as "-327.69" with two decimals slips through and is written as a wrong value. Both types should reject values that fall below their signed minimum, as they already reject values above the maximum.

Right now the lowerValue check for case 7 runs IsNumer and IsDouble, then compares the value times 10^d against Int16.MaxValue only. Case 9 does the same against Int32.MaxValue. Nothing bounds the negative side, so "-327.69" with DecimalDigit 2 scales to -32769 and passes. The fix is to add a second comparison against Int16.MinValue and Int32.MinValue, matching the existing upper-limit test. Because the check is on the double product and not on a cast, a value just past the boundary is still caught. I'll also extend the comment to give the negative example. Note that Int16.MinValue is -32768, so "-327.68" stays valid.

The usings at the top move from ControllerSetting.Common and FilesOperation to FormSystem.Common and RedisService. That probably follows Veltevex now living in FormSystem.Common, where GetWordByCode gains a fallback to languageDic. Tests should pin four cases for DecimalDigit 2: "-327.68" is accepted and "-327.69" is rejected with errTips formatted with item.Description, and the same pair at the upper end. The Int32 case needs the matching pair at its own limits.